Pulling an Inventory Report with a Location Code but no item filter (for example, no Item Types) builds a broken query and fails to return stock. A Catalog pull without Item Types has the same problem. Both pulls should work without an item filter.

The location branch decides whether an item filter already opened the $filter clause by checking `sFilter != null`. When no item filter is configured, sFilter probably arrives as an empty string, not null. The code then takes the " and (...)" branch and emits a path that starts with " and (Location_Filter...)&$top=N" and never contains "?$filter=". I could try to make every upstream caller pass null instead. Treating empty the same as null here, with string.IsNullOrEmpty, is simpler and covers both cases. The else branch already builds a correct "?$filter=" query for the location on its own.

The item paging code has the same mismatch. It appends "&$top=" and "&$top=&$skip=" directly to sFilter, so an empty filter yields a query that begins with "&". That code needs to start with "?" when there is no filter and add "&" only after a real one. Tests should pin both paths. One is an Inventory Report with Sum Across Location and Location Code "north" but no Item Types, which should return I-1@NORTH and I-2@NORTH. The other is a Catalog pull with no Item Types, which should return I-1, I-2 and S-1.